Once the player leaves a car and is back on foot, the game camera should sit over the player rather than keep leading ahead as it does while driving. Today nothing guards this. The car test should also check that the camera ends up over the human player once he steps out.

The test in CarsGasVoiceTests already checks the on-foot state after leaving the car. The pistol item button comes back, and the Human(Clone) x position lands within 5 of the car's. Nothing checks the camera, though. While driving, the camera leads ahead of the car. If that lead is not dropped on exit, the camera drifts off the walking player. The camera's behaviour on exit probably needs a look in the camera or car-exit code. I would settle it by tying the test to where the camera ends up.

I read the last GameCamera line from the first recording and the last Human(Clone) line that carries HumanPlayerControl. Matching HumanPlayerControl means I get the player and not a peer or some other human. I turn both into positions with Playing.At and assert the distance is within 2. Taking the last match gives the final settled state, not a frame during the transition.